The car's engine torque depends on frame rate: full throttle gives noticeably less drive on fast machines than on slow ones, so acceleration and top speed vary from device to device. The same input should give the same torque at any frame rate.

The car reads the vertical axis each time this code runs and computes power as input × enginePower × Time.deltaTime × 115. That value is a torque the physics uses on every physics step. Render frame time has nothing to do with it. Multiplying by deltaTime therefore makes torque shrink as frame rate rises. The existing comment says as much: about 287 at 60 fps, and less above that. Steering and the mass-based brake are not time-scaled, so only throttle is affected.

I could drop the time factor altogether. But enginePower and the 88 + 27 multiplier were tuned around a small per-frame factor. Scaling by Time.fixedDeltaTime keeps the magnitude in the same range and makes it constant: with a 0.02 step, full throttle is 150 × 0.02 × 115 = 345. That is somewhat stronger than the old 60 fps figure, so handling probably needs a quick feel check. One caveat is that changing the fixed timestep in project settings will now change torque. A test should pin down that the same throttle gives the same power whatever the frame time is, and that full throttle equals 345 at a 0.02 step.